The shared test fixture builds the home bodies (sun, earth, moon) with no appearance data. Tests that compose installed mods into the catalogs on top of this fixture need those bodies to count as complete, valid content, so each needs a default appearance.

Today `HomeBodies` in `TestData` defines the sun, earth and moon with id, name, radius, gravity, orbit and (for the sun) luminosity, but never sets `Appearance`. The new mod composition tests capture and activate world content and apply mods through `ModManager` on top of this fixture. That path probably reads or checks bodies more strictly than the older tests did, and a body without an appearance would then be rejected or break later. I still need to confirm exactly where the appearance is required.

I could make `Appearance` default to an empty value inside `BodyDef` itself. That would change what real content is allowed to leave out, and the game's rules should not bend to suit a fixture. So I give each of the three bodies a plain `new()` appearance in the fixture. The tests do not care about visuals, only about the bodies being complete. The star needs one too, not just the planets. The check is that `ModCompositionTests` can capture and activate content on this data without body errors, and that existing tests using `TestData` keep passing.